In a match, the opponent's shots have no visible effect: whether the shot comes from the bot or from the other player online, its soldier does not play the fire animation and no tracer flies toward the player. Leaving a match is also broken. Confirming the quit popup does not return to the menu, and neither does a disconnect or giving up on the wait. When a match is left, the other player should learn of it. Shots should read clearly on both sides, and every way out of a match should reach the menu.

The frame update already handles the player's own shot: it plays fire animation 1 and updates capacity. The opponent's shot has nothing like that. The bot's AI shot paths and the H and K online messages are meant to raise Main.showOpponentShootSpark, but nothing in this loop reads that flag. So I consume it here, once per shot, and clear it. I play PlayFireAnimation(2) and start the enemy tracer from GetOpponentPosition() to the player transform's position. Before activating bulletTrailEnemy and setting shootBulletEnemyStatus, I reset muzzleVelocityEnemy and bulletTimerEnemy to zero, so a shot that arrives while the previous tracer is still flying restarts cleanly.

For leaving the match, the menu load currently needs both Main.exitToMenu and showLoadingText. That covers only Next on the last end screen. A disconnect or an abandoned wait raises exitToMenu alone, so nothing loads. The quit popup's yes raises backButtonClicked, which this script never reads. I turn backButtonClicked into exitToMenu and relax the condition to accept exitToMenu when either showLoadingText is set or no rank-up screen is showing. The rank-up clause matters because the first tutorial match raises exitToMenu before its rank-up screen; loading then would skip that screen. Its Next adds the loading text, so it still leaves afterward. The doonceLoadingCanvas guard keeps the load to one. I call mainScriptRef.leaveRoom() before loading so the opponent is told. Leaving a bot match's room should probably be harmless, but that needs a look.

Tests should check two things. In a bot match, after the first enemy shot, the opponent's animator ends in a fire state and the enemy tracer is active and closing on the player. Also, the quit popup's yes, and separately a disconnect, both end in the menu.